Hole detection for a meter reports the wrong gaps. Its readings are stored under the meter's device and not under the meter object, so holes are looked up against the wrong id. A meter with no readings at all in the period is also not flagged as missing the whole period. Both need fixing so that re-polling requests the data that is really missing.

CheckMeter currently builds a MeteringHolesRequestParams from meter.Id with a CommonEnergyPlus cumulative channel for the interval, and it returns whatever holes storage finds. Readings are stored under the device, though: events will be re-pointed to GetDevice() before storage, once e.Events is taken a single time. So the query targets an object that holds no data. Even with the right id, the hole query only finds gaps between existing readings. A meter with nothing in the window would come back with no holes instead of one hole spanning the whole window.

I'll resolve the device with meter.GetDevice() ?? meter and build the channel once. Before the hole query, I'll run a GetMeterings request over the period for that device and channel. If it returns nothing, I report a single MeteringGetInterval from startTime to endTime, still attributed to the meter. Otherwise the hole query runs against device.Id. The time-difference lookups elsewhere get the same device fallback. Tests should cover three cases: an empty period giving one full interval, holes being read under the device id, and a meter with no device falling back to itself.